When an armour piece is shown in the equipment attribute panel with a model, the ability label briefly gets the armour's max life but is then overwritten with a damage value. Armour should show its max life there, and weapons should keep showing damage.

In the armour branch I set AbilityLabel.text to the unsigned GetJunQiMaxLife() value, and a comment there admits it gets replaced. At the end of the method there is an unconditional block, guarded only by a null check on AbilityLabel, that writes the int cast of GetDamage(). Because it runs after the armour branch, armour always ends up displaying damage, which is probably zero or meaningless for armour.

The smallest fix is to skip the damage write when equip.ItemBase.IsArmor() is true, by adding that to the existing null check. I could instead move the damage assignment into the weapon branch, but I'm not sure that branch is the only non-armour path, so negating IsArmor keeps today's behaviour for every other item kind. I also need to update the comment in the armour branch so it says the max-life text now stays. A test should check that armour shows its max life, a weapon still shows its damage, and a missing AbilityLabel is handled without error.